In StartTask, the gate that decides whether a finished or paused task may restart is held in a local named only `flag`. That says nothing about what it means. The name should make the restart decision readable, with no change in behaviour, so the cooldown checks are easy to follow and maintain.

StartTask begins by assuming the task may start. If MyState is Finished and FinishTime plus FinishOutTime minutes is still later than now, it clears the local. It does the same when MyState is Pause and PauseTime plus PauseOutTime milliseconds is later than now. Only when the local is still true does it go on to the Running check and the rest of the start logic. The local is named `flag`, so a reader has to trace both branches to learn that it means "the cooldown has passed and starting is allowed". I am renaming it to `canStart`, which matches the comment on the guarded block about continuing to start the task.

This is a pure rename inside one method. The comparisons and time units (minutes for finish, milliseconds for pause) stay exactly as they are, so no edge case shifts. Nothing outside the method refers to the local. I am not extracting a helper or reshaping the conditions, because that would risk changing behaviour. A test only needs to confirm that a task inside its finish or pause timeout still does not restart, and one past it still does.